When a single zip file is converted, setting the ZIP choice to 1 in the global settings does nothing. Only the Combined export mode makes the output combined. The multi-file path already honours this setting. A single zip should be combined in the same way, so that results match whatever number of files is processed.

On the single-file path, inside the Zip branch, isCombined is set to true only when PDFParameters.PDFExportMode equals enPDFExportMode.Combined. The comment there even notes that intZIPChoice 1 has no effect on this path. According to the task, the multi-file path treats intZIPChoice == 1 as a reason to combine. The cause is simply that the single-file condition never checks objGlobalSettings.intZIPChoice. I will widen the condition with an OR on intZIPChoice == 1 and rewrite the comment to match. This is better than switching the export mode, which would leak the effect beyond zips.

Behaviour with Combined mode stays the same. The non-zip branch is untouched, and so are other intZIPChoice values. I still need to look at the multi-file code to confirm it uses exactly the value 1, so that the two paths really line up. A test should cover a single zip with a non-Combined export mode and intZIPChoice set to 1, and expect isCombined to be true. A second case with any other choice value should expect it to stay false.